The settings window code sprinkles the null-forgiving operator after every call that builds an action button for a settings row: the pairing PIN regenerate button, the remote device open button, the check-for-updates button, and the help section's support, troubleshooter, diagnostics-copy and licenses buttons. These suppressions are noise. They suggest a null might come back when it does not, and they hide any real nullability warning that could appear later. Please tidy the settings window so these buttons are built without suppressions. Behaviour and layout must stay exactly the same.

Every place in the settings window that builds a row button through `SettingsRows.Action` ends with a `!`. That includes the rotate-PIN button in the pairing section, the remote device open button, the check-for-updates button in `Updates()`, and in `Help()` the support, troubleshooter, licenses and diagnostics-copy buttons. The operator only changes what the compiler's flow analysis believes. It does nothing at runtime, so removing it cannot change how the window looks or behaves. It only changes which warnings the compiler can report.

The suppressions are worth removing because they make a claim I want to check rather than assume. If `SettingsRows.Action` is declared to return a non-nullable control, which is probably the case, each `!` is redundant. Worse, it would silently mask a problem if someone later made the return type nullable. Before editing I still need to look at `SettingsRows.Action`. If it turns out to return a nullable type, then removing the operators would surface real warnings. The right fix in that case is the signature, not the call sites.

The case needing the most care is `copy` in `Help()`. It is assigned from an `Action` call whose click handler sets `copy.Content` to the "diagnostics copied" text after putting the diagnostics on the clipboard. With the `!` gone, the inferred type of `copy` follows whatever `Action` declares. If that were nullable, dereferencing `copy` inside the lambda would warn. That makes it the quickest place to confirm my assumption about the return type. The same inference question applies to `SettingsRows.Row` and `SettingsRows.Section`. Those receive these values as arguments, so their parameter types need to accept what `Action` hands back without complaint. I expect they do, but I'll let the build confirm it.

I considered leaving the suppressions and just disabling the related warning, or wrapping calls in a helper. Both keep the noise or hide it elsewhere. Simply deleting the operator keeps the call sites identical in shape and lets the compiler do its job. Nothing else in this window, such as `repair`, `openRemoteDevice`, `checkForUpdates`, the footer or the other sections, needs to change. The parentheses must still balance after each deletion, since several of these calls are nested inside `Row` and `Section`.

There is no runtime behaviour to assert here. The meaningful check is a clean build with nullable warnings enabled, with no new warnings in this window. A UI smoke test would also help, confirming that each of these buttons still appears in its section. For example, the diagnostics copy button should still switch its label after a click. The regenerate button should still send `rotate_pin` to the backend.